In the lab popup, the research drop and repair gain never roll the table's upper bound: bounds 1 and 3 only give 1 or 2, and equal bounds give nothing to draw from. The repair popup also picks its price icon from the initialization table rather than the repair table. Both should follow the table they belong to.

Both the down-value (initialization) and up-value (repair) paths pass the table's two bounds straight into Shuffle.ShuffleData and then pick a random element. ShuffleData fills the range from start up to but not including end, so the top bound is never reachable, despite the comment saying 1 and 3 yield 1, 2 or 3. When the two bounds are equal the array is empty, and indexing it with Random.Range(0, 0) probably throws. I'll pass the upper bound plus one at both call sites rather than change ShuffleData, since ShuffleIndex and maybe other callers rely on the exclusive end.

Separately, the icon code reads InitPriceType from TableMgr.initialization_info with LabChoicePopup.Index. For what looks like the repair side it should read RepairPriceType from TableMgr.repair_Info. Tests should check that bounds 1 and 3 can produce each of 1, 2 and 3, that equal bounds produce that single value, and that the icon follows the repair table's price type.